Two faults show up at the counter. On the IDRA16D ID-card reader, once a read finds no card, a card laid on the reader afterwards is never read, so visitors cannot take a ticket without a restart. Separately, a 3121 temperature module's short packet is taken for a picture frame and can produce a bogus temperature reading. Both should behave correctly, and tests should keep them that way.

In the Syn-style driver, probably the one behind IDRA16D, the probe calls Syn_OpenPort on the result of Syn_FindReader and never closes it, so Read's own Syn_OpenPort likely fails from the start. Inside Read, a failed Syn_ReadMsg throws IdCardException before the close is reached. A failed Syn_SetMaxRFByte returns the empty card and also leaves the port open. So after one read with no card, the port stays held and every later open fails. Adding a close call on each early exit would miss paths, so I am wrapping the work after a successful open in a try whose finally closes the port. I am also having the probe close the port it opened. The test clears the IDCARD_ variable for every reader except IDRA16D and points that one at a file that does not exist yet. It checks that two reads in a row give no name, copies the card file into place, and expects code 330102199001011234. The two empty reads matter, because the second one has to start from whatever the first one left behind.

For temperatures, the Unpack gate on the 3121 module probably checks only the length, so a short CA packet reaches the picture-frame parsing, and TempHelper needs a real frame check. In the existing Unpack test I am reading the private sensor field by reflection and setting its type to 3121. Then I feed the first 44 bytes of the good frame and expect no reading. A finally resets the type to 0 and removes the handler, so later tests are not affected.